When a user is added through 用户管理 → 增加 with a name containing square brackets, an apostrophe or curly braces, such as "[Name]'s {Users}", the stored name seems to get mangled. User-entered text must reach the database exactly as typed.

The SQL Server path probably rewrites the SQL text that the forms send, turning bracket, brace or quote forms into SQL Server syntax. It seems to do this over the whole statement, so it also changes characters that sit inside quoted string literals. The escaped apostrophe in "[Name]'s" is the likely weak point. If the rewrite does not know where a literal starts and ends, it touches the brackets and braces that follow. The fix I want is to make that rewrite skip quoted text, with doubled single quotes treated as part of the literal. I prefer that over escaping or stripping those characters in the form, because any form could hit the same problem.

For the test, I go through the real UI: open 用户管理, press 增加, fill UserName with a value that mixes brackets, an apostrophe and braces, set UserGroup, and confirm. Then I count users whose name equals that exact string, passing it as the parameter @p0 so the check itself avoids any rewriting. The count must be exactly 1.